When the loop module structure is initialised, the default labels for each loop and for each device slot are fetched from the global string table using the bare numbers 117 and 108. Nobody reading that code can tell which text those numbers point to, or check that the right string is used. The same kind of unexplained numbers are being given names elsewhere in the project. The labels should be looked up through named identifiers that say what they are, a loop caption and a point caption. The resulting labels must not change.

Right now the initialisation loop builds two `T_LoopPrg` entries per module. Each one gets a `Label` made from `StringheFunct.CercaStringa(244, _DatiGlobali.StringheGlobali, 117, true)` followed by a space and the loop number `j + 1`. Then it allocates 241 device slots. Each slot's `CommonLinePrg.Label` is built the same way, from string 108 followed by the raw index `d`. The 117 and 108 are magic numbers for entries in `StringheGlobali`. From the surrounding code they are probably the "Loop" and "Point" captions, but nothing at the call site says so.

I want to replace both literals with named members of a `STRINGA_DEVICE` grouping, `MSG_Loop` and `MSG_Punto`. This matches the cleanup elsewhere, where `_Comm.Read`/`_Comm.Write` block numbers are being replaced by `RW.read`, `RW.write` and `RW.read_Varius`. I'm leaving the first argument, 244, as it is. Its meaning is less clear and it is shared across many calls, so it is better as its own follow-up. I'm also not changing how the label is put together: the space, `j + 1` for loops, and plain `d` for devices all stay. The change is purely about readability.

The things I need to confirm are not visible from this file alone. First, that `STRINGA_DEVICE` exists and that `MSG_Loop` and `MSG_Punto` really equal 117 and 108. Second, that `CercaStringa`'s third parameter accepts them. If it is an `int` parameter and these are enum members, I need an overload or a cast, so that check still needs a look. A test should build the structure and check that `LoopPrg[0].Label` and `Device[d].CommonLinePrg.Label` are exactly what they were with the literal indices. That should include `Device[0]` and `Device[240]`, so the index suffix is checked at both ends.